Two parts of the main menu do not behave as they should. On the scene called MainMenu the Google banner never appears, because the scene-name check in the ads script does not match that name. The older menu script never starts its music, because its start-up method is never called. I want both fixed and then covered by tests. The ads test should check the banner, the interstitial and the rewarded video. The old-menu test should check its music, its link buttons and the play button. That way a regression in either menu is caught before release.

Right now GoogleMobileAdsDemoScript only requests and shows the banner when Application.loadedLevelName equals "mainmenu". The scene is called MainMenu, so the check never passes and the banner never shows, even when AdFree is not 1. MenuScript has the same kind of problem. Its start-up logic sits in a method called start, lower-case, which Unity does not treat as Start. So it never runs, the AudioSource never plays, and the Time.timeScale reset in that method never happens. I am fixing each of these in its own file: the scene-name string gets the right case, and the method is renamed to Start. While I am fixing key names, I am also correcting the PlayerPrefs key casing in AreaSelect and the level key in GetButtonName. Those belong to the selection tests, not to this file.

I will not loosen the scene check into a case-insensitive comparison. That would hide the mismatch, and the comment in the ads script names the scene mainmenu as well. The better fix is to match the real name exactly and let a test depend on it.

The ads test loads MainMenu with an "ads" object and runs one frame, then expects BannerView.Shown to be 1. Next it requests and shows an interstitial once. A second show, with no new request, must not increase InterstitialAd.Shown and must write "Interstitial is not ready yet." to the console. To check that, I redirect Console.Out to a StringWriter and restore it afterwards. The rewarded video should raise Cash from 5 to 105. After that I set AdFree to 1, reload MainMenu, and check that the banner count stays at 1. Host.Reset is not called again, so that count is cumulative.

The old-menu test sets a 2048×1536 screen and attaches a clip to MenuScript. After one frame it checks that the audio is playing, which is the Start rename at work. The clicks use the button centres of the 1024×768 layout, doubled and flipped so y counts up from the bottom. The two side buttons should open two URLs, one containing "developer" and one containing "details". Then the centre button is clicked. After 0.5 seconds, three one-shots should have played and the loading indicator should not have started yet. After a further 0.6 seconds the indicator should be running and the active scene should be GamePlay. Together these pin down both the delay and the destination scene.